The voice BG logging view model no longer builds against the updated shared libraries: the date and time formatting helpers, a logging call and the LUIS date resolution are typed differently now. It needs to compile again without changing what voice logging does for users.

Three spots in this view model fail to compile. The LUIS date entity assigns entity.Resolution.Values[0] straight to a JObject, and that element probably isn't typed as JObject any more. The else branch passes a bare null to Logging.Error, which is probably ambiguous between overloads now. The duplicate-reading message calls TranslateDate and TranslateTime as extension methods on the date, and those probably aren't extensions any longer. I'll use an "as JObject" cast, so anything that isn't an object falls into the existing null check and gets logged rather than throwing. I'll cast the null to Exception to pick the exception overload, and call BundleResourceManager.TranslateDate and TranslateTime directly.

The surrounding code in other view models needs similar fixes. The Utils.Logging prefixes go, bare Assert and Error calls get the Logging qualifier, the CurriculumStats constructor takes an extra argument, and the AddDocumentChangeListener call sites change form. The main check is that the build succeeds. Beyond that, a test should pin that the duplicate-reading ErrorText still formats the date and time through VoiceDataLoggingDuplicateBG. It should also check that a LUIS date resolution whose first value isn't an object leads to the "Error getting time object from luis" log path.